The number-formatting method in GameManager is hard to read because its variable names do not match what they hold. The one called 整数部桁数 ("integer-part digit count") actually holds the integer part itself, and the real digit count sits in a longer, awkward name. A comment also says the integer part is used only for its length, which is false. I want the names and comments to describe the values accurately, with formatted output exactly as it is now.

Right now the method floors 数値 and casts it to int into 整数部桁数, then stores the printed length of that integer in 整数部桁数文字数. The length decides whether the value goes to the "E3" mantissa × 10^(exponent) form (seven or more characters) and how many decimals to keep, which is six minus the length, floored at zero. The integer itself is tested against zero to choose between the rounding branch and the fractional branch. So the variable named as a digit count is really the integer part. That is the source of the confusion, and it also makes the comment claiming the integer part is used "only for its printed length" wrong.

I'll rename the integer to 整数部 and its length to 整数部桁数, so each name says what the value is. I'll fix the comment and the Japanese note before the fractional branch to match. The single-use 計算用 temporary can be inlined into the return, since it adds nothing. I am deliberately not changing any logic. The zero early return, the seven-digit threshold, the Mathf.Max bound and the rounding call all stay as they are, so any quirks with negative or very large inputs are out of scope here. A test should pin the current outputs for 0, 1234.567 (giving 1234.57), a six-digit value, 12345678 in exponent form, and a small fraction like 0.00123. It should confirm every one matches before and after.